Signing fails on some certificates. The RSA-SHA1 text signing and the XML signing break when a certificate's private key is not held by the legacy CSP provider, for example a CNG-stored key. Signing should work for any certificate with an RSA private key. Separately, the XML verification routine reports a message with no signature element as valid; such a message should be reported as invalid.

In AssinaTextoRSASHA1 the code takes certificado.PrivateKey and casts it to RSACryptoServiceProvider. That cast only works when the key lives in a legacy CryptoAPI provider. A CNG key comes back as a different RSA subclass, and the cast throws. The XML signing path assigns x509Certificate.PrivateKey straight to SignedXml.SigningKey, and the PrivateKey property is probably not reliable on newer runtimes either. The fix is to ask the certificate for GetRSAPrivateKey() and use the abstract RSA type. RSAPKCS1SignatureFormatter and SigningKey both accept any AsymmetricAlgorithm, so nothing downstream needs the concrete provider. GetRSAPrivateKey returns null when there is no RSA private key. I should check how callers react to that instead of an immediate cast failure. Other spots in the project that cast PrivateKey probably need the same treatment.

In the verification method, the comment says it only checks when the tag is present. Both the empty SelectNodes result and the null signature element return true, so an unsigned message counts as verified. I'll make both return false and reword the comment. Callers that passed unsigned XML through this method will now see false, so I need to look at them.

Tests should cover signing with a CNG-backed certificate on both paths, plus two verification cases: a message without sig:Signature returns false, and a signed message still verifies.